When the admin pages are refreshed, only the last script or stylesheet reference on a line gets the cache-busting timestamp. Lines with several tags leave earlier references unstamped, so browsers can keep serving stale JS or CSS after a deploy. Every tag on a line should be stamped.

The `regex` used by `RefreshPageRegisteJS` starts at a `<script` or `<link` tag and then uses a greedy `.*` before the capture group that finds `.js` or `.css` followed by a quote. Because `.*` is greedy, it runs on to the last `.js`/`.css` reference on the line. A line like `<script src="a.js"></script><script src="b.js"></script>` then produces a single match spanning both tags, and only the last reference is stamped with `_t`. The existing doc comment admits this.

Switching to a lazy `.*?` alone is not enough, because a tag with no `.js`/`.css` in it could still reach into the next tag. I will use `[^>\n]*?` instead, so the match stops at the first reference inside the tag and cannot cross a `>`. The trailing `.js.*?['"]` part stays as it is. A test should check that a line with two script tags and a link tag gets all three references stamped, and that a `<link>` with no `.css` does not borrow the reference from the next tag. I also want to check how the replacement code uses the groups, since each match is now shorter.